Downloading an MBN configuration goes wrong when its description is a prefix of one already loaded. With "Carrier AB" on the phone, loading "Carrier A" is probably treated as already done and skipped. Descriptions should match exactly, so each distinct configuration loads once.

The download code that decides whether a configuration is already loaded needs a look. It records descriptions line by line in the pdc configs file on the phone, and the "already loaded" check is probably a substring test. "Carrier A" is contained in "Carrier AB", so the second load would be skipped. The QCN code avoids the same kind of slip: it looks for ".QCN" with EndsWith, not Contains. The fix is to compare whole descriptions against each recorded line, not to tweak the search text. The same should probably hold where the description is looked up inside the .mbn file.

I extend the existing test. It first writes an a.mbn with "Carrier AB" and downloads it. It then rewrites a.mbn for "Carrier A" and downloads that twice. The configs file must end up with exactly "Carrier AB" then "Carrier A", in that order, with no duplicate. "Carrier B" must still fail because no configuration has that description.